The QUADEDOR.SVC09 form file carries using directives for namespaces it no longer uses. This clutters the header and ties the file to assemblies it does not need. Trim the list down to the namespaces the file's code actually references, with no change in behaviour.

The header of this file in QUADEDOR.SVC09 still imports SOLRIFEN.UI.Common.Util, QUADEDOR.Proxy.ProxyTool, the InterfaceForMrApplyAuditSVCProxy and VehicleSVCProxy proxies, the three QUADEDOR.SVCCommon namespaces (Common, Base, UserControls) plus SOLRIFEN.UI.Common.TDS.BillControl, and SOLRIFEN.UI.TemplateForms.ReportTemplate. I believe none of these are used by the code in the file any more. The same cleanup is going on in the SVC03 forms, where the edit-mode enum names, out parameters and grid delete calls are also being brought in line. That means dead imports here could hide ambiguities, or keep dependencies alive that are being dropped.

I am only deleting directives. I am not adding aliases or reordering, so this stays a header-only edit. The risk is an extension method or a type that resolves silently through one of these namespaces. I still need to build the project and check that no identifier in the body, nor any extension call, comes from a removed namespace. The SVC03, common-service, claim, dealer and base-data proxy imports stay. A successful compile with unchanged behaviour is the real check. There is no runtime logic to test.